The player properties panel quietly hides setup mistakes. When the fetcher returns no properties, a named child is missing, or it has no Text, the panel only logs or skips and shows blank or stale values. Wrong wiring should fail loudly so it gets fixed.

Right now FillPlayerProperties logs "No properties to show for" and returns when GetPlayerProps gives null. The loop stops at whichever is shorter, _propertyNames or props. It skips any name whose child GameObject or Text component is missing. Each of these paths leaves a broken panel that still looks plausible. The same defensive pattern sits in PowerEnable, PlayerHealthbarUI, QTButtonManager and UIPopUpManager, and I'm removing it from all of them together.

I could keep the guards and only add warnings, as QTButtonManager does. But warnings get ignored, and partial UI hides the real fault. So the loop now runs over every entry in _propertyNames, looks up each child and its Text directly, and assigns props[i].

This gives up some tolerance. A null props list, a missing child, or a missing Text now throws. A props list shorter than _propertyNames now throws an index error. Extra props are still ignored. Whether GetPlayerProps can legitimately return null for some player still needs a look.

A test should cover two cases. With a correctly wired panel, each named child's Text gets the matching props value. With null props or a missing child, the call throws instead of returning quietly.